The camera-shake script and several sibling gameplay scripts are cluttered with fully qualified `UnityEngine.Random`, `base.` prefixes, roundabout camera access and needless casts. They should be rewritten in plain Unity style so they are easier to read, with gameplay behaviour left exactly as it is.

The shake script imports `System` along with `UnityEngine`. That makes a bare `Random` ambiguous between `System.Random` and `UnityEngine.Random`, so every call has to be written as `UnityEngine.Random.value`. The camera is reached through `base.transform.camera`, which only walks from the transform back to the same GameObject's Camera component. If I drop the `System` import, `Random` resolves to Unity's type and the qualifier can go. I still need to check the rest of the file for any other `System` type before removing the import. Switching to the component's own `camera` shortcut returns the same component, and it gives null in the same case where no Camera is attached. I could instead keep the import and add a `Random` alias, but that adds noise instead of removing it.

The sibling scripts need the same treatment. There, an integer result passed as a float or divided into a float gets the same float value without an explicit cast, and `GameObject.Find(...).gameObject` is just the found object. A test should confirm that when ShakeTime drops to zero or below, the rect resets to (0,0,1,1) and ShakeTime goes back to 1. It should also confirm that the random offsets keep using `0.1f * (-ShakeDelta + 2f * Random.value)`.